The sound manager doesn't actually produce sound. It reads the sound banks as resources but never hands them to the device's sound library. It keeps its own bookkeeping, so SE and ME count as finished on the next frame, and a BGM fade-out is just a frame counter. Games need the title BGM and button SEs to really play through the library. The manager should report whether a sound is playing from what the library says. Banks loaded for one screen should be unloaded when the game moves to another.

Today AsSoundManager pretends to play. playSe adds the id to _playingSe, and control clears that set every frame. playMe sets _playingMe and _meFrame to 1, so the ME is over after one control call. playBgm just records m_playingBgmId, and fadeOutBgm counts _fadeOutFrame down until it clears the id. suspend and resume toggle _bSuspend, which only freezes those counters. _load asks ResourceManager for the bank and drops the loaded bytes in the callback, keeping only the _loading set so that isLoaded works. Nothing reaches an audio backend. That is why isPlayBgm, isPlaySe and isPlayMe answer from bookkeeping and not from real playback.

The fix is to route everything through the device library wrapper, EvlarexBridge. initialize creates it on a GameObject and calls InitializePlugin. When a bank finishes loading, I register its bytes with RegisterBank and keep the bank number per path in _aBankId. An empty file maps to -1, so later calls skip it. Playing creates a sound from that bank and calls play, or fadeIn when the BGM gets a fade time. I keep the returned sound ids: one for BGM, one for ME, and a map from SE id to sound. Every "is playing" question becomes an isExist call on the stored id. I thought about keeping the frame counters alongside the library, but then the two could disagree. Letting the library own the state is simpler and matches what the tests can check.

The fade-out no longer needs a counter. fadeOutBgm converts frames to milliseconds assuming 30 frames per second and passes that to the bridge's stop. control then only has to notice that the BGM sound has stopped existing and clear _bgmSoundId and m_playingBgmId. When there is no BGM sound, or frame is not positive, fadeOutBgm falls straight to stopBgm. suspend and resume become ApplicationPause on the bridge.

Bank lifetime needs care. loadSeResource already takes bProcessUnload but ignored it. I now pass it to ResourceManager and record non-process banks in _aResident. BGM and ME loads always go in as resident. releaseResource stops the SEs it knows about. For every bank that is not resident it calls ReleaseBank, forgets the path and forceUnloads the resource. With bAll it also stops BGM and ME and releases every bank, and finalize calls that. There are some edge cases. A bank can finish loading twice, so I only register a path not already in _aBankId. Asking for a sound whose bank is missing returns -1, and every play path bails out on -1 instead of calling the bridge. playBgm stops the previous BGM first, and playSe stops the earlier instance of the same SE.

Outside this file, the stub of sdlib_android behind EvlarexBridge has to answer CreateSound, play, stop and SdSoundSystem_SoundCtrl_IsExist believably. ResourceManager's load must expose m_bytes and accept the unload flag, and forceUnload has to exist. Those need a look. Callers of the removed frame-based behaviour probably need checking too, for example anything waiting on isPlayMe.

A test should write small placeholder banks for BGM 3 and SE 17 into the resource root. It then goes back to the title and checks that isPlayBgm(3) turns true. After entering home, the old title sound id should no longer exist in the library. On the map, clicking the home button should leave SE 17 playing, and once HomeMenuProcess is current it should be stopped. The test should delete the files afterwards.